The data-access code that sets up the SqlDataAdapter objects (production detail, detail to pack, detail search, incoming production, and the matching adapters elsewhere in the data layer) creates a brand-new SqlConnection for every Select, Insert, Update and Delete command, then immediately throws it away by assigning the shared Connect connection. These throwaway connection objects are never used or disposed, and they make readers think each command has its own connection. Every command should simply use the shared connection directly, with no behaviour change and no stray connection objects left behind.

Each adapter set-up method in this file follows the same pattern. For DtAProdDetail, DtAProdDetailAEmpo, DtAProdDetailRech and DtAProdEntrant, it creates the SqlDataAdapter, creates a SqlCommand for each role, and then assigns Connection twice in a row: first to a fresh new SqlConnection(), then on the very next line to Connect. After that it sets CommandType to StoredProcedure, sets the procedure name (Ps_GetProductionDetail, Ps_AddProductionDetail, Ps_ModifProductionEntrant, Ps_SuppProductionEntrant and so on) and adds the parameters. The first assignment has no effect on what runs. The second one overwrites it before anything can touch the command.

So the only real result of the first assignment is an extra object. It is a SqlConnection built with no connection string, never opened and never disposed, created once per command every time one of these methods runs. It probably costs little, but it is still a disposable component left for the garbage collector. It also hurts readability. Someone skimming the code could reasonably think each command gets its own connection, or that the bare constructor is there on purpose. Elsewhere in the data layer, the MarqueVehicule set-up even carries a comment explaining that the new connection is replaced straight away. That shows the pattern already needs explaining.

The fix is to drop the throwaway construction and keep only the assignment to Connect. I am not considering the other direction the code hints at, keeping the new SqlConnection and dropping Connect. That would leave each command on an unconfigured connection and would break the sharing the rest of the layer relies on. Adapter commands that share Connect are probably how opening, closing and any transaction handling stay consistent across reads and saves. I am also not pulling the repeated command set-up into a helper here. That would be a larger restructuring than this cleanup needs. The goal is a change with no behaviour difference that is easy to review.

On edge cases, the observable state after each method is identical. Each command's Connection ends up referring to Connect, exactly as before, because the intermediate value was never read. If Connect happened to be null or not yet opened when one of these methods runs, the outcome is the same as today, since the throwaway object was overwritten either way. CommandType, CommandText and every parameter definition stay exactly as they are.

The same redundant line appears in the other data-access files that build adapters, for addresses, machines, goods, material composition, vehicle brands and probably more. They should all get the same treatment so the pattern does not survive somewhere and get copied again. Where a comment explains the replaced connection, as in the vehicle-brand set-up, it should be reworded to say simply that all four commands share Connect. I still need to search the whole project for any remaining `Connection = new SqlConnection()` to make sure none are missed.

A test should pin down that, after each set-up method runs, the Select, Insert, Update and Delete commands of the adapter all reference the same instance as Connect. It should also check that their CommandType is StoredProcedure and their CommandText matches the expected procedure names. Beyond that, running an existing fill and an update through one of these adapters against a test database should behave as it did before.